In EntityReaderRegistry, the reader registered under the key for types.evy is built with types.ewk as its type, so lookups for that field get a reader describing a different field. The entry should pair the key and the reader's type consistently, like every other entry.

The registry fills readers with entries that each take a key from types.X.dpm() and a dow constructed with a type plus a doz wrapping a reader. In every neighbouring entry the key and the first dow argument name the same field. The evy entry is the exception: its key comes from types.evy but the dow is given types.ewk. Anything that looks up evy therefore receives a reader that reports, and probably behaves as, the ewk type. The comment above that line already notes that nothing checks the key and the dow type agree. I'm fixing the mismatch by passing types.evy, and dropping that comment once the entry is consistent.

I'm keeping the fix to this one argument rather than restructuring Add to derive the key from the type. That would remove this class of error, but it would touch every entry. I still need to check whether any other entry pairs ewk with a different key, or whether ewk has its own registration elsewhere. A test should look up the evy key and assert that the resulting dow carries types.evy.